The document usage tests seed a part whose number, S13-DOCPART, looks like it belongs to another test area's naming scheme. The test suite shares one database, so rows one test class seeds can show up in another class's queries. The other class's results then depend on which tests ran first. I want the document tests' seed part to be clearly owned by them and kept out of other tests' data. The usage assertions should still check the right part number. Order-dependent failures hide real regressions and erode trust in the suite.

Right now the document usage test inserts a row into PART_MASTER with PART_ID 13110, PART_NO 'S13-DOCPART' and PART_DESC 'Pump'. It links that row to document 13100 revision 1 through PART_DOCUMENTS. Two assertions then expect the PART table in the returned DataSet to hold exactly the value "S13-DOCPART". One follows the newer usage call. The other follows GetUsageInformationOld, where the test also checks that eleven tables come back and that TASKS holds "Check spec" and "Review spec". The part's ID and document link are the only things that make it show up in document usage. The part number itself only matters as a label the test reads back.

The problem is the prefix. Other IDs here follow a 13xxx range, and the part number begins with "S13". That probably puts it in the same space as part numbers other test classes seed or query, maybe a prefix or pattern search in the part tests. If the database is shared and rows survive between classes, a part test that expects only its own rows can pick up this one. Whether it does depends on run order. The part test that reads ATTRIBUTES by taking Rows[0] is being loosened to accept "Colour" anywhere in the table. That points to the same kind of cross-test bleed, though I still need to check exactly which query it affects.

The smallest fix is to rename the seeded part so its number no longer shares the prefix, using "D13-DOCPART" with D for document. Other options exist. I could change the part tests' filters, or add cleanup between classes. Both touch more code and rely on how fixtures and teardown are set up, which I would need to look into first. Renaming the data this test owns keeps the change local. PART_ID 13110 stays, so the PART_DOCUMENTS link and every other seeded relation work as before.

Both expected values have to change with the seed, in the current usage assertion and in the GetUsageInformationOld one. If I miss either, this test fails on its own. I should also search the project for the literal "S13-DOCPART" in case another fixture or assertion uses it. I also need to confirm that nothing else already seeds a "D13" part number, or I would just move the collision.

The test should still pin down that document 13100 revision 1 reports exactly one linked part and that its number comes back unchanged, in both usage paths. The other class's assertion is made order-tolerant at the same time, so neither class relies on the other's rows being present or absent.